The asset loading code uses names that hide what things are. The loaded object on the base loader is exposed as a public property called `oo`. The loader lookup keeps its match in `enter`, and the callback parameter of `GetLoader` is misspelled `ballback`. The progress value in `GetPercent` is just `a`. That makes the release and progress paths hard to read and review.

I want these given descriptive names throughout. The loaded object should be called `asset`, which matches the field the finish callback already carries. Behaviour must not change at all.

The current code works, but its names hide intent. `GetPercent` increments `index`, multiplies it by `perEntityPercent` into `a`, and returns it. Once that value reaches 0.999 and `_cameraPathGO` is still null, it looks up "StartCameraPathInfo" a single time. `GetLoader` declares a null loader, then assigns a new `AssetLoader` on the next line. It wires in a callback named `ballback`, hands out the next id and registers the loader in `_loaders`. The Resources-mode release path scans `_SpawnSyncGoDict` for an entry whose value equals the loader id and keeps it in `enter`. It then removes it, binds the key to `oo`, destroys it unless it is a Mesh or Texture, and releases the loader.

My plan is a pure rename: `a` becomes `percent`, `ballback` becomes `callback`, `enter` becomes `entry`, and the local `oo` becomes `asset`. I'm also folding the two-step null-then-new in `GetLoader` into one declaration, since the null was never observable. I'm not restructuring the lookup, for example replacing the foreach with a LINQ query. Doing that would mix a logic change into what should be a reviewable no-op. The default-KeyValuePair trick stays as it is, because real ids start at 1 and a Value of 0 already means no match.

The local `oo` mirrors the public `oo` property on the base loader, so renaming only one side would leave them inconsistent. The base loader's `Release` and `LoadFinish` need to use `asset` too. So do the Resources loader's `Load` and `LoadAsync`. `cb.asset = asset` then reads naturally. Because the property is public, I still need to search the project for other subclasses or callers that read or set `oo`, since any I miss will fail to compile. The compiler should catch those anyway.

Nothing observable should change. A test should pin down four things. The returned percent sequence is unchanged, and the camera path lookup fires once when the value reaches 0.999. `GetLoader` still assigns the given callback and increasing ids. Release still destroys ordinary objects while sparing meshes and textures. Finally, the finish callback carries the loaded asset, or the entity id when nothing loaded.